Tests that boot the game repeatedly in one process depend on the JSON loader's static tables being emptied between boots. Right now only the activators are cleared on boot, so other test classes borrow bug-report helpers and dispose hooks just to stay isolated. Any test that boots should start clean without having to remember this, and there should be one shared way to reach the main menu.

At the moment Game.Boot resets the engine loop and Bootstrap's _state, but of the LoadFromJSON tables it clears only _customActivators, and it casts that table to IDictionary. _customValidators and _wrappedTypeResolvers carry over from the previous boot. BugReportTests works around this with ClearStaticTables, which clears all three tables by reflecting for a Clear method. It calls this before each boot in its own BootToMainMenu and again in Dispose. ScreensTests depends on that: it implements IDisposable only to call BugReportTests.ClearStaticTables, and it boots through BugReportTests.BootToMainMenu. The console tests have their own private BootToMainMenu, which repeats the key, click and frame sequence. The cleanup really belongs to the boot, so I will move it into Game.Boot.

In Boot I will loop over the three field names and clear each table. Because the validators or resolvers are probably a list rather than a dictionary, I will clear through IList when the table is one and through IDictionary otherwise, and not reuse the old dictionary-only cast. Next to Boot I will add a public Game.BootToMainMenu that does the Space key, the _okButton click and two frames each time. Then BugReportTests loses ClearStaticTables, its own BootToMainMenu and the clearing in Dispose. ScreensTests drops IDisposable and calls Game.BootToMainMenu. The console helper calls Game.BootToMainMenu and then waits 128 frames, so it still gets its earlier total of 130 frames after the click. The existing tests in these classes already cover this: each boots again in the same process, and they should pass in any order and without any per-class teardown.